The Trimble DC importer no longer builds against the current domain model. Several of the enum values, properties and helper calls it uses have different names or signatures now. The file reader call is also ambiguous between two conversion helpers. Until it builds, Trimble DC files cannot be imported at all. The importer should compile again and keep its behaviour:

- read the file when it is constructed,
- map angle and distance units,
- match projections and ellipsoids to stored ones,
- attach the data source as owner.

The import result must still say whether anything was actually imported, so callers can tell an empty import from a real one.

Today the importer reads the whole file in its constructor through an unqualified `Conversion.Read`. It then builds a data source tagged with `DataSource.TrimbleDCFormat`, hooks a gatherer into the catalog that forwards every operation and entity to `importResult.Gather`, and resolves the transformation set's projection, ellipsoid and datum against stored entities. The model it now builds against names things differently:

- `AngularUnit.DecimalDegrees` and `Grads`, `LinearUnit.Foot` and `UsSurveyFoot`.
- `Projection` instead of `TargetProjection`, and `TransformationSetKind` instead of `Kind`.
- `TransformationParam` instead of `Resolve()`, and `ITwostep.Ellipsoid` instead of `TargetEllipsoid`.
- `GeodeticDatumKind.Undefined` instead of `None`.

The sibling files for projections, datums and export are being moved to the same names. Because of that, the main file is mostly a mechanical rename. `Conversion` has to be qualified as `Models.TrimbleDC.Conversion`, since the export side now uses `Base.Conversion` and the bare name is ambiguous. I write the format as the literal "TrimbleDC", which is what the data source's format tag becomes.

A few spots are more than renames. `ProjectionManager.Instance.TryGetEllipsoid` now takes the customized projection's `ProjectionKind` instead of its dynamic parameters, and returns the ellipsoid through an `out` parameter, not `ref`. `AddOwner` wants an `IEntity`, so `this.DataSource` needs a cast in both places where a transformation set, new or existing, gets its owner.

The transformation set in this model has no target ellipsoid of its own. For a local set, I therefore replace only the two-step's `Ellipsoid` with the stored instance, and leave a comment saying the two-step holds it. There is also no datum lookup to call any more. When `TargetDatum` is `Undefined`, I set it to `GeodeticDatumKind.Local`. That is a real simplification compared with deriving the datum from the resolved components, and it deserves a test of its own.

Stored abstract points are keyed by `PointId` now, not `Name`. `Dictionary.Add` still throws on a repeated key, so the import still stops on duplicates. The nearby comment still talks about a shared name, though, and probably needs updating.

The import result is the part that needs thought. The result no longer has a `Gather` method. I could drop reporting altogether, but callers need to know whether anything landed. So the gatherer sets `HasDataImported` only when the operation is `CatalogOperation.Put`. The catalogs used here probably don't invoke the gatherer, so I also set the flag directly after the puts. The condition is that either `technicalPointsByRecordId` is non-empty or `transformationSet` is still non-null. That second clause relies on the set being nulled when projection systems are not embedded, which `PutCoordinateSystems` already does. The cost is that the result no longer lists the individual entities touched, only whether something was imported. The comment above the gatherer still says the result lists what the import touched, so it needs rewording.

Tests should pin down:

- The unit mapping: degrees and grads, meters, feet and US feet.
- A file with points only, a file with coordinate systems only, and an empty file, giving true, true and false for the imported flag.
- A local set whose two-step ends up sharing the stored ellipsoid instance.
- An undefined datum becoming `Local`.
- Duplicate point IDs in the catalog still stopping the import.